The code here logs errors under LogSubjects.App, a subject that is probably no longer the right one after the set of log subjects was reduced. Related code elsewhere now uses a small common set, General and Application, instead of scattered names like Console, Client, Function, Execution and SOLUTION. These log calls need to use the matching subject so the project builds and errors from this code sit with the rest of the application's log entries.

This file has two catch paths that call LogHelper.WriteError with LogSubjects.App. One is the failure to parse the @ArtifactReference parameter, which logs and then throws an AlfaCoreException with a translated message that shows the raw value. The other is a general exception handler that logs and then calls WriteError(anException). Elsewhere, calls are moving to LogSubjects.Application or LogSubjects.General, so App probably is no longer in the enum. These call sites are application-level failures, so I map App to Application, not General. I am not adding a local alias or keeping the old value, because that would bring back the scattered subjects.

Only the subject argument changes. The message, the exception passed in, the throw and the follow-up WriteError call stay the same. Other uses of LogSubjects.App in the project still need a search. A test should confirm that a bad artifact reference still throws the same translated message and logs under Application.